The command-line runner guards against activities whose dialog has no "Number of threads" entry, but the activities themselves still fail in that case. Any other caller hits the same missing parameter. An activity with no thread-count parameter should simply report one thread, wherever it is asked.

Right now the runner does not call activity.GetMaxThreads directly when it builds the ProcessInfo. It goes through a private static GetMaxThreads wrapper. That wrapper checks param.GetParam("Number of threads") and returns 1 when the parameter is missing, because two sequence steps have an empty dialog. Those activities' own GetMaxThreads read GetParam<int>("Number of threads").Value with no null check. So the fallback lives only in this caller, and every other caller would need to copy it.

I'm moving the default of one thread into the activities themselves. They use ?.Value ?? 1, and I'm documenting this next to the empty dialog. Once that is done the wrapper does nothing, so the runner calls activity.GetMaxThreads(param) directly and the helper goes away. Any activity not updated this way still needs a look, because it would now fail here. A test should run each sequence activity with its default parameters and assert that GetMaxThreads returns at least 1.